When a bookmark (or other mark) starts or ends partway through a run, saving to .docx loses its exact position. Reading the file back shows the bookmark at a run boundary instead of around the selected word. Marks should round-trip at their exact character offsets. Saving must not alter the document's own runs.

The paragraph writer loops over p.Runs and calls EmitMarks(pos, false) before each run. So marks can only come out at run starts. A bookmark whose offset falls inside a run is emitted at the wrong place, either before or after that run, and the written start or end offset drifts. The natural fix is to make every mark offset a run boundary. The Paragraph type already has SplitRunAt, but calling it on p would mutate the live document during a save. Instead, when marks is non-empty, I clone the runs into a throwaway Paragraph, split that copy at each mark offset, and iterate over its runs. When there are no marks, the original list is used as before.

One place compares by reference against p.Runs[0]: closeIn, which decides whether a field end goes into the previous paragraph. It must now compare against runs[0], or with clones it would never match. Anything else that assumes run identity with p.Runs probably needs a look too. A test should place a bookmark over offsets 21 to 26 inside a single run, write the file, read it back, and assert the start and end offsets are exactly 21 and 26.